The URL-list test still selects a row by setting IsSelected on a GridRow and calling GridUrls_RowClick by hand. The URL grid now probably sits on a plain DataGridView, so the test should click a cell the way a user does and still check that Edit and Delete become enabled.

Right now, after ButtonRefresh_Click fills the list with one URL, the test takes the first GridRow from Ui.Grid, marks it selected, and passes a GridRowClickEventArgs to GridUrls_RowClick. That calls the form's handler directly, so it says nothing about whether the grid's own click wiring works. If the SuperGridControl in gridUrls now hosts a DataGridView as its first child, which I expect, then the GridRow path is also no longer what the user touches. I will take the DataGridView from Controls[0] and clear its selection, so any enabling has to come from the click and not from state left by the refresh. Then I raise a cell click at column 1, row 0 through the protected OnCellClick, which fires the real CellClick event.

OnCellClick is not public, so the test reaches it by reflection. For that, Ui.Any has to become public so the test can reuse the same binding flags instead of defining its own. What the test should pin down is that one click on a cell in the first row, with nothing selected beforehand, enables both buttonEditUrl and buttonDeleteUrl. That means the form's handler probably needs to work out the row from the click itself and not rely on a selection that already exists. Why column 1 is used rather than 0 is unclear to me, and it still needs a look.